In the jigsaw feature's guzik checks, the white/black flags are set the wrong way round. When a button reports black, the white flag gets set. A comment excuses this as harmless. The local `canBliink` is also misspelled. This cleanup makes the flags match what they mean, so the code reads correctly and is safe to extend. The shape and math managers need the same cleanup.

Right now the loop over `guziki` that matches `featureTypeIn` sets `isWhite = true` when `GetGuzik().IsBlack()` returns true, and sets `isBlack` otherwise. The comment says this is fine because the two flags are only read together in `isWhite && isBlack`. That is true for the check in these lines. But anyone who later reads either flag on its own gets the opposite answer. I'd rather fix the assignment than keep a comment defending it. I'll make black set `isBlack` and the else branch set `isWhite`, and delete the comment. The combined condition is symmetric, so the outcome of that check stays the same. I still need to look at whether either flag is read anywhere else in the method.

While I'm in here I'll rename `canBliink` to `canBlink` in the failure path. That is purely cosmetic. The shape manager has the same swapped flags, and the math manager has the same misspelling. I'll fix those alongside this so the managers stay consistent. A test should check that a set with both black and white buttons of a type still hits the combined branch, and that a single-colour set does not.